In the lock check of the DbContext, `PruefeSperre` copies the class constant `GesperrtMeldung` into a local constant named `meldung` at the top of the method and then throws with that local. The copy adds nothing and makes a reader wonder whether the message differs from the class-wide one. The method should use the shared message directly, with unchanged behaviour.

`PruefeSperre` starts with `const string meldung = GesperrtMeldung;`. It throws `GeschaeftsregelException(meldung)` in two places. The first is when a locked customer's tracked entry changes a property other than `GesperrtBis` or `GeaendertAm`, or sets `GesperrtAm` to something other than null. The second is when a database query finds a referenced customer id in `gesperrteKundenIds` whose `GesperrtAm` is not null. A const copy of a const compiles to the same string, so the local serves no purpose. It only hides that both throws use the class-wide message.

I drop the local and pass `GesperrtMeldung` straight to both throws. The message text and the conditions stay exactly as they are. Nothing else in the method needs to change. Existing tests that check the exception message should still pass. The one thing worth confirming is that a test covers each of the two throw paths and checks the message against `GesperrtMeldung`.